Two failures on the forms pages go unreported or crash. When sign-up cannot send its mail, for example because the address is mistyped, the user is redirected and never learns about the problem. Posting the send-password form without first visiting the forgot-password page throws an error. Users should see a "Problem" notice on the next page and the usual registered-email message.

Both mail-sending paths in the controller wrap the send in a try/catch and set ViewBag.Error = "Problem" when it fails. Both then redirect: sign-up goes to Home and send-password goes to SignIn. ViewBag does not survive a redirect, so the message is lost every time. I'll store it in TempData["Error"] instead, because TempData is kept until it is read on a later request. A Home page that reads ViewBag.Error would still show nothing, so the layout or Home view probably needs to read TempData["Error"] as well, and I need to check that. In SendPassword, db.Wheelers.Find(Session["wid_forgotpassword"]) returns null when the session never went through ForgotPassword. The check then dereferences w.Customer and throws. Treating a null w as an invalid email gives the existing ViewBag.InvalidEmail message and the ForgotPassword view back, so no new page or error path is needed.

The tests should pin both behaviours. Signing up with "ali.example.org" should still redirect to /Home, and a following GET of Home should contain "Problem". A fresh browser with no session that posts SendPassword with the registered email should get "Please Enter Your Registered Email Address!" rather than a server error.